In the tile rendering setup inside TilesBehaviour, each call to createGameObject for the transparent, combo and opaque dynamic boards wraps every event handler it passes in an explicit cast to MahjongRenderingComponent.delegateOnEvent. The casts are noise. They make these long argument lists harder to scan, and they repeat a type the parameter already declares. I want the handlers passed plainly by name, with rendering behaviour left exactly as it is. The boards should build the same way and react the same way to associated, undo, combo, advice and partially-selected events.

Right now the three board setups in TilesBehaviour pass createGameObject a mix of nulls and method groups. Each method group, such as delegateAssociatedOnUpdate, delegateComboOffUpdate or delegatePartiallySelectedOnUpdate, is wrapped in an explicit cast to MahjongRenderingComponent.delegateOnEvent. The casts add no information. When a method group goes into a parameter typed as a delegate, C# converts it implicitly, so the cast only restates the parameter type. Ten such casts are spread over the three calls and make the long positional argument lists noticeably harder to read.

The fix is to drop the casts and pass the method groups directly. I'm choosing this over wrapping them in new delegate instances or lambdas because bare method groups are the shortest form and closest to what the code already means. Introducing named locals for the handlers would only move the clutter elsewhere. I'm not reordering or renaming any arguments, and every null stays where it is, so each call keeps its positional layout.

The edge case to watch is overload resolution. A cast can be what picks one overload of createGameObject over another. It can also settle a case where a parameter is some other delegate type with a matching signature, or a general Delegate or object. I need to check that createGameObject on these board objects has one signature, or at least that these argument counts pick one overload. I also need each parameter in those positions to be declared as delegateOnEvent, or as a delegate type the handlers' signatures fit. If any parameter is typed more loosely, removing the cast would either fail to compile or bind differently. In that case that position has to keep its cast. Since the handlers are method groups on this class, each conversion should also yield a delegate bound to the same instance and method as before.

No other file needs to change. The check here is mainly that the project compiles. A test, or a quick play-mode check, should confirm that the transparent, combo and opaque boards still fire the right handlers. Associated and undo events should drive the transparent board, combo events the combo board, and advice and partially-selected events the opaque board, with on and off still paired to the right methods.